Downloading the root CA certificate from the web app sometimes fails. This happens when the certificate file is already open elsewhere, such as in another concurrent download. The download should succeed as long as other readers hold the file open. Simultaneous requests for the same certificate must not error out.

The controller builds the path from databaseComputerConfigurationPath and the name returned by CACertificateFile.GetRootCertificateFileName(). It opens a FileStream with only FileMode.Open and wraps it in StreamContent for an OK response. With that constructor, .NET defaults to FileAccess.ReadWrite and FileShare.Read. So the first request holds the file for writing, and a second concurrent request asking for ReadWrite is refused with a sharing IOException. It also fails outright if the process lacks write permission on the file. The stream stays open until the response is sent, which widens the window for overlapping requests.

I will request FileAccess.Read with FileShare.Read so that any number of readers can coexist. A writer replacing the certificate would still be blocked while a download is in progress, and that seems right. Reading the whole file into memory first would also work, but this is the smallest fix. A test should open the file twice concurrently through the endpoint and expect two OK responses with identical content.